When internet connectivity comes back or drops, the network manager relays the OnInternetAvailable and OnInternetNotAvailable messages to several singletons. The message meant for the in-app purchase manager currently depends on whether the download manager exists. So if IAPManager is missing while DownloadManager exists, a null reference error is thrown during the connectivity change. If IAPManager exists but DownloadManager does not, the purchase manager never hears about the change. The purchase manager should get these notifications whenever it exists, whatever the state of the download manager.

In both connectivity handlers, the network manager notifies a series of singletons in turn. Each call checks that singleton's `PersistentSingletonPrefab<T>.Instance` for null before calling SendMessage on that same instance. The IAPManager line breaks this pattern. It checks `PersistentSingletonPrefab<DownloadManager>.Instance` but then sends to `PersistentSingletonPrefab<IAPManager>.Instance`. This looks like a copy-paste slip. As a result, the guard does not protect the call it sits in front of.

The fix is to make the guard test IAPManager's own instance, in both the available and not-available paths. I could instead add a second line that notifies DownloadManager, on the guess that it was also meant to be told. Nothing in these lines shows that DownloadManager handles these messages, though. Whether it should be notified, and whether another line already does it, still needs a look before I add anything. For now I keep the change to what is clearly wrong, the mismatched check. The other notifications, including PreviewPlayerBehaviour, already check and send to the same type, so they stay as they are.

The two cases a test should cover are these. First, with DownloadManager present and IAPManager absent, toggling connectivity must not throw, and the later sends in the sequence must still run. Second, with IAPManager present and DownloadManager absent, IAPManager must receive both OnInternetAvailable and OnInternetNotAvailable. DontRequireReceiver stays, so an IAPManager without a handler is still fine.